The bag view button picks its face icon from hard-coded HP cutoffs of 40 and 20. The fatigue thresholds should come from the game's shared data, so that tuning fatigue in one place also updates the face shown here, instead of drifting apart.

Right now the face selection in Button_BagView compares hp against the literals 40 and 20. Above 40 it gives "FaceNormal". From 21 to 40 it gives "FaceExhaustion". At 20 or below, including negatives, it gives "FaceFatigue". Those numbers duplicate fatigue levels that probably already live as constants on TestGameData. If someone retunes them there, this button keeps the old cutoffs. Before switching, I still need to check that those constants exist and hold 40 and 20.

I'll point each comparison at the matching TestGameData value and leave the operators exactly as they are. Strict greater-than stays on the lower bounds, and less-or-equal stays on the upper bounds, so the boundary values map to the same faces as before. The comment above the branches still quotes 40 and 20, so it could go stale if the data changes later. A test should cover hp at 41, 40, 21, 20 and a negative value, and assert the face id at each of those boundaries.